When a pending order placeholder is replaced by its first confirmed report, the parent group's open quantity does not stay in line with its orders. After one order is accepted and another rejected, the group should report open only what its child orders actually have open.

In the report handler, the first confirmed report for a ClOrdID that was shown locally as pending removes the placeholder from the list and from its group via RemoveFromGroup. prevOpenQty is declared later and set to 0 there, so whatever the placeholder had open is never used in the comparison with the new order's open quantity. The group probably keeps the placeholder's open quantity on top of what the confirmed order adds. A rejected order would then leave its quantity counted as open. My fix is to declare prevOpenQty before the pending-order block and assign it pendingUiOrder.OpenQty when the placeholder is dropped. That way the existing comparison against the order's open quantity makes the group give up what it no longer has open. I don't add a separate subtraction. It is less code to reuse the existing delta path, and it avoids counting the adjustment twice.

In the existing accept/reject test I want to check that the parent of the rejected order, found through GetParentOrder, ends up with an OpenQty equal to the sum of OpenQty over the open child orders whose ParentOrderID is its OrderID. The updates arrive asynchronously, so the test has to use WaitFor.